The test city scene has no bus stop. Because of that, the bus-arrival path for walkers (SpawnForBus) cannot be exercised. A stop is needed where a bus lets walkers out on its right side. Spawning these bus walkers must leave the city's own walking pedestrians in place.

The scene-building code sets up the walker pool prefab and its path at 170. It adds the spawner settings, such as distanceAddClone 200 and distanceDestroy 250, and then goes straight on to the props section. Nothing in the scene gives SpawnForBus a location to work from. The new test calls it with Go("BusStop").transform and expects the first bus walker at (-16, 0.15, 119). So the scene needs an object with exactly that name at x -20, z 120, turned to yaw 330. The spawner adds 4 to the right, which produces the -16.

I choose yaw 330 on purpose. It lands in the new branch of the spawner where Angle is 325 or more, and that branch is treated like the 0–45 case. This covers the wrap-around that was broken before. I create the stop with the existing At helper and parent it to nothing, like the other top-level props. I also update the walkers comment to mention the stop. The test should fix the spawn position exactly, and it should confirm that both pool walkers survive a couple of frames afterwards.